This Touchstone parsing code has a few readability problems that make it harder to maintain. The loop that maps value pairs to charts has an odd bound expression. The format lookup assigns a local variable just before returning it. The parameter-name generator uses loop variables and locals whose names say nothing about rows and columns. The behaviour should stay exactly the same, with the code reading plainly.

The chart-filling loop runs to `(values.Count* 1) / 2`. Multiplying by one does nothing, and the comment above it already explains the intent: each pair of values is one complex parameter, and an odd trailing value is dropped. Writing the bound as `values.Count / 2` keeps the same integer division and the same truncation of an odd count, so the dropped-value behaviour does not change. In the format lookup, the branch does `return returnValue = (TouchstoneFormat)Enum.Parse(...)`. The assignment to `returnValue` is wasted, because the method leaves at once. Returning the parsed value directly has the same effect, and the fallback `return returnValue` at the end stays as it is.

The parameter-name builder loops with `ix` and `xi` and builds `value1` and `value2` from them. Those names are easy to mix up and hide the fact that they are the 1-based row and column of the S-matrix entry. I am renaming the loops to `i` and `j` and the locals to `row` and `column`. I am keeping the branch structure as it is, including the two separate checks (column above 9, then row above 9) that both call `CircuitManager.FormatParamKey(row, column)`. Merging them would be tidy, but I want this to be a pure rename with no change to control flow.

Nothing outside these methods should need to change, since no signatures move. A test should pin down that generated names for a small port count use the plain concatenated form, and that any index above 9 uses the `FormatParamKey` form. It should also check that an odd value count still fills `Count / 2` charts.